The export button's code has small defects. When the dialog's end date is set, the null check looks at the first item rather than the last one. The range-restriction handler assigns the same range twice in a row. The empty-data check uses a LINQ Count() call where the collection's own count is enough. These should be tidied so export and range limiting behave correctly and read clearly.

In _btnExport_Click, the start date is taken from the first item of _flxInoutDatas and the end date from LastOrDefault. The guard before dlg.EndDT tests firstItem, not endItem, so the end-date assignment depends on the wrong variable. In practice both are probably null or non-null together, but the check should test the value it protects. So I'll test endItem. The emptiness guard calls Count() through LINQ. Replacing it with the Count property only compiles if _flxInoutDatas exposes one, so I need to confirm its declared type first.

In the EnableRangeLimit handler, the RangeLimitation block runs twice with the same result. The comment between the copies even says so. I'll drop the first copy and its comment and keep a single assignment. A non-positive limit still falls back to 0..1, and any other value gives 0..RangeLimitation. Related cleanups elsewhere in the project (unused locals, replacing the magic number 1 with FluxAlgrithm.PM10Flux) fit the same pass. A test should check that EndDT gets the last item's time and that the range limit is still applied for both branches.